The task template model no longer builds against the current practice schema. The staff assignment enumeration's "assigned staff" member has a new name, but the model still uses the old `AssignedStaff` name. The error-message call in `BindData` also no longer fits the formatter's argument type. Please bring the model in line so the project compiles again. The model must behave as before: same default, same `IsAssignedStaffMethod` semantics, same missing-row error.

The model uses `StaffAssignmentMethod.AssignedStaff` in three places. It is the fallback when `staff_assignment_method_KEY` is empty, the comparison in `IsAssignedStaffMethod`'s getter, and the value its setter writes for true. The enum member is now `ProjectAssignedStaff`, so all three references must move together. If they drift, the default and the flag disagree. I rename references rather than add an alias in the enum, because the sibling models are also being pointed at the current schema names. Those names include `_TableName` instead of `DbObjectName`, the `PracticeSchema.`-qualified `ProjectTemplateEntity`, and positional `KeyColumnDescriptor` arguments. Keeping the old spellings alive would just defer the cleanup.

The `BindData` error passes its argument as `new object[]`. The formatter probably now resolves that against a string-typed parameter, so I pass a `string[]` carrying the same table name. The message text "This model must have one matching {0} row." stays. The project template model gets the same edit, and whether other callers of `StringFormatter.Format` need it still needs a look.

The setter keeps its write-only-on-change rule. Setting false while a third method value is set leaves that value alone, and false only writes `WorkQueue` when the current value is project-assigned staff. Tests should pin these cases:
- a row with no assignment method reads as `ProjectAssignedStaff` with `IsAssignedStaffMethod` true;
- setting the flag false then yields `WorkQueue`;
- an unmatched key still throws `InvalidOperationException` naming Task_Template.